The controller factories have little test coverage beyond rejecting empty or mismatched connection metadata. Nothing checks that a serial connection naming a port that isn't present is rejected, that MIDI light metadata keeps its velocity within the MIDI range, or that the MIDI factory declines light types it doesn't own. These rules should be covered by tests.

The existing factory test only confirms that IsValidConnection rejects null, a default metadata object, and metadata from the other controller type. It does not show how SerialPortControllerFactory handles a plausible-looking port name. It also says nothing about how MidiControllerFactory creates light metadata. Both gaps leave behaviour users rely on unguarded. I want one test asserting that a serial connection with Port "COM99" is invalid, which assumes no such port exists on the test machine. The same test asserts that MIDI metadata passed to the serial factory is rejected.

For MIDI I ask the factory for its single light metadata type via GetControllerLightMetadataTypes().Single(), which also checks that there is exactly one type. I create an instance and cast it to MidiControllerLightMetadata. I then set Velocity to 127 and to 128 and expect it to remain 127, so out-of-range values must be ignored or clamped rather than thrown. I'll still need to check that the property actually behaves that way. Finally, passing MidiControllerChannelMetadata to CreateControllerLightMetadata should return null. I need System.Linq for Single().